When the equipment-posting batch (KAWYP rows) is terminated part way through, it does not stop cleanly. The loop still writes the current row after termination starts. DataInitialize also re-attaches the update handlers even after the KAWYP source has been released. The result can be a stray insert or update, or handlers firing on a source that is gone. Termination should end the batch with no further writes and no handlers re-registered against the released source.

The batch loop runs RowInitialize, RowContent and RowFinalize for each row, then branches on the mode. Create mode inserts into tableKaWyp and updates tableFenterenLink14, and the other modes write as their comments describe. Nothing checks for termination between finalizing a row and writing it. If Terminate happens during those calls, probably through ApplicationEvents pumping messages, the loop still writes a row for a task that is ending. I'll add a check of executionControl.IsTerminating right after RowFinalize and break out before any write. Checking only at the top of the loop would be too late, because the write would already have happened. In DataInitialize, the branch where DataSourcetableKaWyp is null calls RegisterUpdateHandlers before it returns false. After Terminate releases the source, that puts the handlers back on objects that are being torn down. I'll call RegisterUpdateHandlers only when the task is not terminating, and update the summary so the "every exit path" rule names this exception.

The sibling posting program and the year-close program have the same null-source branch and need the same guard. The posting one also needs the same break in its loop. The other early return, when HasRow is false, still needs a look to decide whether it needs the guard too. A test should start a batch, trigger termination mid-row, and check that no insert or update follows. It should also check that DataInitialize after Terminate returns false without re-registering handlers.